Saving a step count for a day that already has an entry adds a second row instead of replacing the first, despite InsertOrUpdateStepEntry's name. Duplicate rows for one day make reads unreliable. Saving should overwrite that day's existing entry and only create a new one when none exists.

Right now InsertOrUpdateStepEntry always calls connection.Insert, as the comment above it admits, so every save for a date appends a row. The DbStepEntry table has no primary key, so there is nothing for an insert-or-replace to collide on, and a plain Update by key isn't an option either. I identify the row by day instead, comparing strftime('%Y-%m-%d', Date) against the item's date formatted as yyyy-MM-dd with CultureInfo.InvariantCulture. That is how GetStepEntry finds a day's row, so writes and reads agree even when stored times differ within the day. Execute returns the affected row count; if it is zero, I insert. The culture matters, because a date formatted under some locales would not match.

Edge cases: if duplicates already exist for a day, the UPDATE touches all of them, which at least keeps them consistent. Exceptions are still swallowed, so the caller still cannot tell whether anything was written. A test should save two different counts for the same date and check that GetStepEntry returns the second, that a new date still gets inserted, and that only one row exists for that day.